The reports and the inventory always show every Part in the open project. Estimators cannot look at only the zero-priced Parts, only the zero-price supplies, only the positive-price Parts, or a chosen set of chapters without editing the project itself. There is also no way to set up a transfer rule (by kilometre, cost percent or unit, for one code, one chapter or the whole project), keep it with the project, or apply it to the Parts in scope. The main window should offer these view filters and the transfer-rule actions, and leave the project unchanged until a transfer is saved or applied.

Today, when a table window opens, each report gets the whole project object: InventoryWindow, TitleReportWindow, SummaryReportWindow, ParetoReportWindow and UpaReportWindow all receive `project` directly. Nothing in the main window reflects what the user wants to see, so every report shows every Part. The main window already carries radio buttons for the part view and a multi-select chapter list. What is missing is a way to turn those choices into something the report windows can use.

I want the view choice to narrow what the windows read, not what is stored. So I build one narrowed view from the project, the selected part view and the selected chapters, right after the read-only check, and pass it to all five windows. The project itself stays the thing that is saved. SelectedPartView maps the radio buttons to a PartView value and falls back to AllParts when none of the specific options is checked. I considered filtering inside each report window, but that would repeat the same rule five times and let them drift apart. The UPA report's non-hourly rent check still reads `project.MatrixRows`, so that guard keeps covering the whole project and not just the visible slice. The report windows' constructors have to accept the narrowed view in place of the project.

InventoryWindow is the case that needs care. Its save callback still calls SaveMatrixAsync on the full `project` with whatever rows the window hands back. I still need to check that, when the window works from a narrowed view, it returns the complete base and matrix rows and not only the filtered ones. Otherwise saving from a filtered view could lose data.

For transfer rules, Save and Apply share one path with a boolean. The rule is read from the panel's radio buttons and text boxes. Bad numbers or a missing code should throw, and the message then shows as "Transfer rule not applied." followed by the reason. I reopen the project from disk with ProjectFile.OpenAsync and do not reuse `currentProject`, so the write starts from the latest file, in the same way the UPA editor saves the Matrix. Saving keeps the rows as they are and passes the stored rule as the last argument to SaveMatrixAsync. Applying computes new base and matrix rows and saves them. I capture the path, email, role and site before awaiting, and I drop the result if `currentProjectPath` has changed in the meantime, so a project switched mid-save does not take over the display. I still need to check whether SaveMatrixAsync refuses closed or old-format projects, since this path does not look at readOnly itself.

The panel's lists also have to follow the project. UpdateActiveProjectDisplay fills the chapter list, and the transfer code list made of Part item codes followed by chapters. It reassigns ItemsSource only when the contents differ, so that a selection survives a reopen of the same rows. When no project is open, the chapter panel collapses and both sources are cleared.

Tests should pin down the following. Narrowing never mutates the project. Each PartView keeps exactly the matching Parts. An empty chapter selection behaves as all chapters. Saving a rule leaves the rows unchanged. Applying a rule touches only Parts in the chosen scope. Invalid numeric input leaves the file untouched and produces the error message.